The gameplay scripts are full of misspelled identifiers. Examples include mininumDistance2, obstalce and grabOnstacles in the nearest-target search helpers, and pingPong for a variable that actually holds a PosByWorld component. The worst case is the abstract fire-exit hook spelled OnEixtFire, which every Entity subclass has to override under that misspelled name. The same problem shows up in GameManager, Follower and the config constants. These typos make the code harder to read and search, and they invite new mistakes. The names should be spelled correctly and describe what they hold, and game behaviour should not change.

The Entity base class has several near-identical search methods: FindCanGrabObstacle, FindStar, FindFollower and the enemy lookup over rolesGroup. Each keeps a running best squared distance, seeded at 999999, in a local called mininumDistance2. If maxDistance is positive, a candidate is accepted only when its squared distance is under both maxDistance2 and the current best. Otherwise only the current best applies. FindCanGrabObstacle also uses obstalce as its loop variable in one branch and obstacle in the other. The emoji code stores a PosByWorld component in a variable named pingPong, then calls Show(1) on it. The obstacles lookup puts the result of GameObject.Find("Obstacles") in grabOnstacles.

None of this is a logic bug. The problem is names that are either misspelled or misleading. pingPong suggests a different component from the one fetched, which is PosByWorld. obstalce and mininumDistance2 make grep unreliable, because searching for "minimum" or "obstacle" misses them. The two branches of FindCanGrabObstacle also spell the same role differently, which makes them look different when they are not.

I'm keeping this to a pure rename and leaving the structure alone. The duplicated maxDistance/no-maxDistance branches could be merged into one loop with an infinite bound, and the 999999 sentinel could become float.MaxValue. Either change would alter behaviour at the edges. For example, a target farther than 999999 squared units would newly become findable with float.MaxValue. That mixes a behavioural change into what should be a mechanical cleanup. Keeping every comparison, bound and branch exactly as it is lets reviewers check the work by eye as a rename only. Local renames are file-private and cannot collide with anything, as long as the new name isn't already in scope. In FindCanGrabObstacle the two loops are separate foreach blocks, so reusing obstacle in both is fine.

The one rename that reaches outside this file is OnEixtFire. It is a protected abstract method that ExitFire calls. Renaming it to OnExitFire in the base class breaks every override. NPCController and PlayerController both override it: the NPC switches its fsm back to PatrolState, and the player switches back to PlayerControlState. Both overrides have to be renamed at the same time or the project won't compile. Any other Entity subclass needs checking too. The compiler will flag any I miss, because an abstract member left unimplemented is an error, so a forgotten subclass can't silently drop the behaviour. Unity message methods are a different case, since they are matched by string. Nothing here is a Unity message, but I should still grep for OnEixtFire in any SendMessage or reflection call before finishing.

The same sweep covers the neighbouring scripts. In GameManager, plyaer becomes player and idex becomes nameIndex. In Follower, prefabWalkEffect becomes walkEffect, because it holds the spawned instance and not a prefab. The GameConfig constants sSpwanStarInterval and sSpwanFollowerInterval become sSpawn…, so GameConfig and every reader of those constants have to change together. Public or serialized field names would matter for Unity scene data, but the renames here are locals, a protected method and static config members. None of them should affect serialized scenes, though I'll confirm the GameConfig ones aren't serialized anywhere.

There is no new behaviour to test, so the useful checks are regression ones. The project must compile with every Entity subclass implementing OnExitFire. After ExitFire, an NPC must return to patrol and the player must return to manual control. The nearest-target finders must still return the same closest item with and without a maxDistance. A small edit-mode test could pin this down by placing a few stars at known offsets and asserting that FindStar picks the nearest active one and respects the bound.